The data conversion screen, which brings rates, inventory masters, customers, loyalty points and old jewellery bills in from other databases, has no tests, and several of its conversions misbehave. It cannot even be created under Mono. A failing loyalty-points row leaves a partial import instead of rolling back. Converted bills carry the wrong party code. Blank trailing grid rows get written as masters. I want each conversion covered end to end from the menu, including the unlock step and the failure paths, so that imported books come out right and stay right.

The form builds its Con, Ada1 and cmd1 fields as new OleDb objects when it is constructed. Under Mono's System.Data those objects cannot be made, so the form never opens in the test host. Nothing appears to use them, so I will declare them without creating them and leave a short note explaining why. Replacing them with another provider would be wasted work for fields that sit idle.

The error handling is broken in several conversion routines. They say On Error GoTo 0, and in VB that turns error handling off; it does not jump to the label named 0. The rollback-and-message block after that label therefore never runs on a failure, and the exception just escapes. I will rename those labels to L0 and point each On Error at it, so the existing check of Err.Description does the rollback the comments promise. In the loyalty-points routine there is a second fault. The transaction is begun on Conn and attached to MachCom, while the inserts go through TranCom on the transaction database. Even with a working handler the rollback would undo nothing. The transaction has to come from ConnTran and be attached to TranCom.

A few details need smaller fixes. In the jewellery bill conversion, TCusCode is written from the running cuscode instead of from the bill's own cust_code. It should be that customer plus the .10001 suffix used for customer ledgers. The DataProduct grid still allows its placeholder new row. Loops that go to Rows.Count - 1 would then probably read one blank row and write an empty rate or category, so I will turn AllowUserToAddRows off. Two column lookups, mid_pur_Rate and mlh_Amount, should match the casing of the actual column names. That is probably what makes them resolve under Mono; the source queries still need a check to confirm it.

For the tests, I will open the form through the menu with Ui.OpenFromMenu and stop SkTimer. Then I seed an operator 90 whose stored password matches what the form builds from the keys typed, and type those keys into TxtOper_Pass. A small helper selects the choice in CboConversion and clicks cmdStart. One test checks that unlocking enables cmdStart and sets upstaff. It also checks that a wrong password shows "Sorry Invalid Password/User " and disables the button again, and that cmdExit minimises the form.

One test per conversion seeds the source rows and asserts the resulting masters. Rates must produce RateMaster rows and barcodes, with no blank EanCode row. Departments, brands and products must put their codes back onto Inventory, and a brand with a quote must give its "Kindly Add Manual" message. Sub products are built from inventory, and a bad short name must be refused. Categories must open eight ledgers, each with its AcHeadMaster row, plus the category itself. Members, vendors and new customers are tested with the fractional customer codes and the advance of the Code table. Loyalty points must copy nonzero privileges only, and products are built from categories.

The rollback case matters most. A NULL date on the second privilege must raise "Argument 'Expression' is not a valid value." and leave neither customer's points in CustomerPoints. For the JewelCare1 bills I will seed one cash bill with a sale, an old-gold purchase, a card payment and a discount. Those tests pin the SA and PU rows, each Collection flag with its amount and ledger, the TCusCode of 501.10001, and BControl moving to RefNo 11 with Lok back to N. One more test checks that a missing CASHCODE writes nothing, and that a cash figure that does not balance reports "Cash Amount Not Tally" while still recording the computed cash.